Category hierarchy maintenance and list paging give wrong results. Renaming or moving a category should rewrite the stored Path, IdPath and Level of that category and all of its descendants. It must not touch a sibling whose name only starts with the same text, such as "Healthy" next to "Health". A descendant's Level must also be correct after its ancestor moves back to the root. Separately, a query that sets PageSize but no Sort should return one page, not every row. Without these fixes, admin screens show wrong trees and unbounded lists.

Start with paging. In the API handler's query code, skipping and taking only happen when both query.Sort and query.PageSize are set. A caller who sends PageSize = 1 without a Sort gets the whole table back, and in the paged methods the content then disagrees with the page size the caller asked for. The other handlers (application, category, policy, subscriber, token) probably share this guard, so each needs a look. I want PageSize alone to be enough to trigger paging. Skip and Take with no ordering are not deterministic, so when Sort is null I fall back to sorting by "+Id". That gives a stable order without making callers pass a sort they don't care about. GetPageExtendAsync needs the same treatment for its joined projection.

For categories, the existing test renames "Health" to "Care". That hides a whole class of errors because no category outside Health's own subtree has a path sharing a prefix with "root/Health". The cascade that rewrites descendant paths probably matches on a plain string prefix of the old Path. If so, "root/Healthy" would also match "root/Health" and be rewritten. The fix is to match on the old path followed by a "/" separator, or on IdPath segments, plus the node itself by id. I also want to check how Level is recomputed for descendants when a node moves. After Clinics moves back to the root, Dental should sit at level 2. The current test only checks Dental's IdPath and Path, so a stale Level would go unnoticed.

I prefer to make the test expose these cases rather than just patching the handler. I'll add a root category "Healthy" and a second child of Health, "Clinics2". The new name "Health Care" still starts with "Health", so a naive prefix replace would turn "root/Healthy" into something wrong, and the test should catch that. Clinics2 checks the opposite direction: a real descendant that never moves must still pick up the new prefix and end at "root/Health Care/Clinics2". Because it stays under Health while Clinics goes through the finance move and back, it also confirms that the later moves leave unrelated branches alone.

Edge cases: a space in the new name must not break path building. Moving a node to the root (ParentId null) must reset Level from the IdPath depth, not from the old parent. The final row count goes from 4 to 6 because of the two extra categories, which also guards against the rewrite deleting or duplicating rows.

The test assertions should pin down the following. After the rename, Health's Path is "root/Health Care" and Dental's is "root/Health Care/Clinics/Dental". After the final move, Dental is at level 2 with the expected IdPath and Path. Healthy keeps "root/Healthy" and Clinics2 reads "root/Health Care/Clinics2". For paging, GetListAsync and GetPageAsync with only PageSize = 1 each return a single item. The matching paging assertions go into the other handlers' tests as well.